Reloading a level leaves the destroyed run objects still subscribed to static events. Stale handlers keep firing on dead objects and keep them alive. After a reload, a run should play normally, and no handler from the destroyed objects should remain on any static event.

The Achievements component subscribes to a dozen static events: CurrentGame.onMetricChanged, GameStateManager.onGameStateTransition, SocialScores.onScoresUpdated, DailyChallenge.onCompleted and others. Nothing ever removes those subscriptions. Static delegates outlive the scene, so when a level reload destroys the object, its handlers stay on every event. They keep the dead object reachable, and the next transition or metric change calls them. I'm adding an OnDestroy that unsubscribes each of those handlers, one line per event, in the same pattern as the subscriptions.

I'm not clearing the static events wholesale. That would also drop handlers that belong to live or persistent objects. CurrentGame, Analytics, Tutorial, HudTab, Shield, PlayerCar, Shuttle, NutManager, PickupPool and ScoreTable have the same leak and get the same OnDestroy treatment. Every subscribe site still needs a check so that no event is missed. The reload test should pin two things: after Launch.Reload a run reaches the hud and SaveMe, and no static delegate field still holds a target of a destroyed run type.